Reference records for some disconnected objects are not found when they are looked up for the current field application. The lookup keys on the object's own disconnected type, but some objects are referenced under a different type. As a result, records can go unfound or be left behind when items are removed. Lookups should match the type the reference record was stored under.

Right now the two spots that call FindObjectReferenceRecordForCurrentFieldApplication pass a disconnected type along with the LocalID. One is the removal path, where trackableDisconnectedObject and disconnectedItem are both non-null. The other is the generic overload for T : DisconnectedObject, IWithRemoteID. In the removal path the type comes from disconnectedItem.DisconnectedType, and in the overload from document.DisconnectedType. Objects already expose RefernceRecordDisconnectedType, which is probably the type the record was keyed under when it was created. For some objects that type differs from DisconnectedType, so the lookup returns null. When that happens the reference record is never removed.

I'll switch both calls to use the object's RefernceRecordDisconnectedType, taken from trackableDisconnectedObject in the removal path. That keeps the LocalID and the type coming from the same object, so they are consistent. I'm not changing the callee's matching logic, because other callers may legitimately pass a plain type. The spelling of RefernceRecordDisconnectedType is odd, but it is an existing name, so I'll use it as is. I still need to check that record creation uses the same property. For objects where the two types are equal, behaviour stays the same. A test should add an item whose reference type differs from its DisconnectedType, then confirm both that the lookup finds its record and that the record is gone after the item is removed.